The country search dropdown's change handler uses names that make it hard to follow. The input is held as changedFun and each country as countryList1, and the match test wraps each name in a no-op substring call. I want it to read plainly, as part of a wider cleanup of unclear names, while filtering, duplicate handling and logging behave exactly as today.

Right now OnChanged reads countryInputfield.text into changedFun to check for empty input, which clears temp and the dropdown options. It then reads the same text again into userContent and loops over countryList with a variable called countryList1. The match test is countryList1.Substring(0, countryList1.Length).Contains(userContent). That substring is always the whole string, so it is just noise. I'll rename changedFun to searchText and countryList1 to country, and test country.Contains(userContent) directly. The result is the same, including the case-sensitive matching the existing comment mentions.

I could also merge searchText and userContent, since they hold the same text. I'm keeping this to renames so nothing shifts. The log call that takes country.Substring(0, userContent.Length) stays as it is. It only runs once Contains has passed, so country is at least as long as the input.

A test should check that the same countries end up in temp for a given input and that repeated searches add no duplicates. Since the same cleanup renames public fields in other scripts, any references to those fields probably still need a look.